When a message is moved offline between Exchange folders, the copy placed in the destination folder's cache is always marked as fully loaded, even if only part of it was cached in the source folder. This can cause incomplete messages to be treated as complete. Separately, when the server reports that a message no longer exists, the stale copy stays in the local cache. Both should be corrected.

Today the public AddMessage always calls FolderCache.Add with CachedState.Full. In the queued-move branch, the source folder reads the cached entry and passes cached.Message to destinationFolder.AddMessage, so the entry's LoadedState is lost. A message that was only partly loaded becomes "full" in the destination, and later code probably skips fetching the rest of it. I will keep the public AddMessage as it is, so its interface callers still get Full. I will add a private overload that takes a CachedState, and the public method will delegate to it. A private member is reachable from another instance of the same class, so when the destination is an EwsMailboxFolder the move path can pass cached.LoadedState through. Any other folder type falls back to the old call. I am not widening the interface, because that would touch every implementation, and only this class knows about CachedState. The folder-change event is still published the same way on both paths.

In the other catch block, an ErrorItemNotFound is currently swallowed and nothing else happens. The item is gone on the server, so I will call DeleteItemFromCache(messageId) there to drop the stale local copy.

Tests should check two things. First, an offline move of a partly loaded message keeps its state in the destination cache. Second, an ErrorItemNotFound response removes the item from the cache.